The character randomiser works, but its naming around promotions misleads readers. The value passed for Leaf, Lara and Linonan is called a "skip index", and its comment says these characters are "read with an extra offset". In fact it is the ROM address of each character's separate event promotion slot. The promotion pool is held in a variable just called `ac`, and the allegiance in one called `all`. The names and comments should say what the values are, so that the next person does not misread the promotion logic. ROM output must stay exactly the same.

Today the main loop sets `skipIndex` to 0x338AE5, 0x3E94F0 or 0x3EE78A for Leaf, Lara and Linonan, and to 0 for everyone else. It passes that value to the `CharacterData` constructor, whose parameter is `SpecialPromotionIndex` and is stored in `specialPromo`. `RandomisePromotion` and `CorrectPromotion` write into that address only when it is above zero. So the value is an event promotion slot, not a skip or a read offset. The comment above the switch says the characters are skipped, and that is wrong too, because they are still edited. The PascalCase parameter name also breaks the usual C# style for parameters.

I keep this to renaming and comment fixes, with no change in behaviour. `skipIndex` becomes `specialPromotionIndex` in the loop, matching the constructor parameter, which I rename to camelCase. The switch comments will describe the event promotion slot, and note that any other character has none and so uses 0. Inside `CharacterData`, `ac` becomes `promotions` in both promotion methods. In the allegiance code, `all` becomes `allegiance`, which also reads better than a name that looks like a keyword. I leave the `> 0` guards and the null checks on the promotion array as they are, since they already handle the characters without a slot.

While I'm in the weapon-rank loop, I also drop the `(byte)` casts on `secondaryLvl` and `primaryLvl`. That only compiles if both are already bytes. I need to check their declarations, and probably the type of `Ranks` elements, before removing the casts. If either is an int, the cast has to stay. Every other caller of the `CharacterData` constructor also needs a look. Anyone passing the argument by name as `SpecialPromotionIndex` would break after the rename.

Since nothing should change in behaviour, the test is equivalence. With the same seed and options, the randomised ROM bytes should be identical before and after. That includes the three event promotion addresses, and it should show that no other character gets a write at address 0.